The random image picker never shows the first sprite until some slot happens to already hold it, and it breaks if there are more buttons than stored picks. It should draw distinct images fairly from the whole set. The stray audio lookups before each feedback sound should also go.

The draw loop picks numero with Random.Range(0, imagenes.Length), then checks it against valores for y from 0 to botones.Length. That loop has two faults. Unfilled entries of valores are still zero, so index 0 always looks taken and is rejected until a slot holds it. And if botones outnumbers valores (four), the index runs past the array. The check should compare only against the picks made so far, y < x. This fixes both faults and drops the coupling to botones. The same faulty pattern appears in ControlColoresS and MatrizAleatorios, and those change in the same way. I should probably still look at whether imagenes holds enough distinct sprites, so the retry can always finish.

The feedback code calls clickSource.GetComponent<AudioClip>() and throws away the result before PlayOneShot. AudioClip is not a component, so that lookup does nothing useful at best. I'll assign Positive or Negative to a local clip and play that. The score counting stays as it is. A test should check that index 0 can be drawn, that no duplicates appear among the filled slots, and that the result does not depend on botones.Length.